ListClients and GetClient fail silently when the Lime API returns a status other than 1000. ListClients gives back an empty list, and GetClient gives back a Client with every field null. Callers cannot tell a failed request from "no clients" or "no such client". GetClient also strips every backslash from the request, so a client code like A\B is looked up as AB and matches the wrong client or none. Failed requests should raise an error that carries the status and error description, and client codes should be sent exactly as given.

Today ListClients creates an empty list and fills it only inside the branch where result.GetStatus() is 1000. Any other status falls through and returns the empty list. GetClient works the same way: it creates a Client up front and fills its fields only on status 1000, so a failure returns an all-null Client. Its request string is built with SecurityElement.Escape(clientcode) and then has Replace("\\", String.Empty) run over the whole thing, which deletes backslashes from the client code. The stray double semicolon after that line can go at the same time.

For both methods I'll add an else branch on the status check that throws InvalidOperationException. The message will be "Request failed: " plus the status and result.GetErrorDescription(), the same text the sibling implementation already builds into ErrorMessage, and that implementation will throw the same exception, so the two stay consistent. I'll keep the success-path behaviour: an empty list when no client element is found, and an all-null Client when the response holds none. I'll update the comments to say that failure now throws. I'll drop the Replace and send the escaped request as built. I don't need a replacement for it, because escaping already covers the XML-special characters.

The throw happens inside using (connection), so the connection is still disposed. On that path connection.Close() is skipped, which is probably fine. Callers that relied on an empty or null result after a failure need a look, since they now get an exception. Tests should check that a non-1000 status throws with the status and description in the message. They should also check that a 1000 response with no client element still returns an empty list or an all-null Client, and that a code containing a backslash reaches the request unchanged.